The method test rig runs sessions with a presentation time of 400. The rig should use 500 instead, so that the simulated panel works at the slower pace the test scenarios are meant to exercise and the timing-based checks line up with it.

In the MethodRig constructor, the SessionViewModel is set up with the selected method, the n-butanol sample and PresentationTime of 400. The rig's seats then answer each presentation through Press and Answer with a Sniff record. The need is only to set the rig's presentation time to 500. I change the value in the object initializer rather than per test, because every scenario builds its session through this one constructor and the value should stay consistent across them.

Any assertion or delay that assumes 400 probably needs a look, for example waits that are derived from the presentation time. While I'm in the file, the Press call inside the answering loop gets re-indented. That is whitespace only and does not change its arguments or behaviour. A test should confirm that the session built by the rig reports a PresentationTime of 500, and that the existing per-seat answering flow still completes with that setting.